Two date and filter defaults are wrong. The "lastdayofmonth" default does not give the last day of the current month unless today is the 1st; on the 15th of January it gives 14 February. Checked-list filters also pre-check the wrong items: a value of "1" counts as checked when the default is "10,12". Both should match what users expect.

For "lastdayofmonth" the current code adds a month to dtNow and then subtracts a day. That only lands on the month's last day when today is the 1st. Otherwise it drifts into the next month. I'll instead move forward by DateTime.DaysInMonth for the current year and month minus today's Day. That always stays in the current month and handles February and leap years. Like the old code, it keeps dtNow's time of day, unlike "firstdayofmonth", which builds a bare date. I'm not changing that difference here. A test should cover mid-month, the 1st, the last day itself, and February in leap and non-leap years.

For the CheckedComboBoxEdit defaults, DefaultValue.Contains(value) is a substring test on the raw string. So "1" matches "10" or "21", and "2" would match "12". I'll split DefaultValue on commas, trim each part, and compare whole values with Enumerable.Contains. This needs System.Linq in scope, which I still need to check in the usings. Item values themselves are not trimmed. Tests should pin that "1" stays unchecked for "10,12", and that "1, 2" checks both 1 and 2.